The lyric output plugin class uses misleading names. The private field holding the LyricTargetAgent is called mISQPlugin, though the class already exposes it as TargetAgent. Readers take it for the plugin itself. The health-check handler is named mHealthPoller_Tick, which suggests a UI-thread Forms timer, but it handles Elapsed on a System.Timers.Timer that runs on a thread-pool thread. These names should match what the members are and how they are called, in every file that uses them. Nothing about runtime behaviour should change.

Today the class keeps its LyricTargetAgent in a private field named mISQPlugin. It creates the agent during initialisation and returns it from the TargetAgent property. ExecuteMacro forwards to it, and the close path calls ClosePlugin on it before returning true. The health check is a System.Timers.Timer with a 2000 ms interval, and the comment says it fires on a thread-pool thread, not the UI thread. Yet its handler is called mHealthPoller_Tick, the naming convention for a Forms timer's Tick event. Both names lead a reader wrong. One suggests the field is the plugin rather than the agent it talks to. The other suggests the handler runs on the UI thread, which matters when someone later touches controls or shared state from it.

The fix I want is purely a rename. The field becomes mTargetAgent, so it lines up with the public TargetAgent property and its ITargetAgent type. The handler becomes mHealthPoller_Elapsed, after the event it is actually attached to. I considered adding a comment next to the old names instead, but the existing comment about the thread pool already sits right beside the wiring and the name still misleads. Renaming the identifiers is cheaper than explaining them.

The handler name appears in three places: its declaration, the Elapsed += subscription, and the Elapsed -= unsubscription in the shutdown path. All three have to move together. The unsubscribe builds a new ElapsedEventHandler, and it only detaches because it targets the same method, so if one side were missed the handler would not be removed. The comment above the agent's construction names the field, so it needs updating too. The field is also used outside this file. The configuration dialog handler sets AdvancedMode and calls EnableModalSuppressor on it, in that order, and that order has to stay. Since the field is private, that file is probably another part of the same partial class. I still need to search the rest of the project for any other uses of mISQPlugin or mHealthPoller_Tick.

Behaviour does not change, so a successful build is the main check. A test should confirm four things. TargetAgent still returns the instance created at initialisation. ExecuteMacro reaches that agent. Closing stops and detaches the poller and calls ClosePlugin, returning true. The health poll still raises its event only when the responsiveness state flips between checks.